The in-app purchase pop-up prefab is only registered in the purchase test class, so other test classes cannot open it. The level 3/4 tests need to check that buying the full version from a locked eyelash tool unlocks that tool on the page already open. To make that possible, the prefab must be available to every game test.

Right now the test base class registers the shared pop-ups in its constructor, such as RateUsPopUp and the one with a Close button. It also registers the BlockLayer and IconParticle prefabs. IapPopUp, though, is built only in the PurchaseTests constructor, where p1, p2, btn1, btn2, btnClose and the restore button are wired up. When a Level3And4Tests case taps a locked Iap tool, the game tries to open IapPopUp, and no prefab is registered under that name in that fixture.

I'll move the same IapPopUp registration into the GameTest base constructor and delete it from PurchaseTests, so there is a single definition. Copying it into Level3And4Tests would leave two copies that could drift apart. The hierarchy names matter: the new test finds the buy button at Canvas/IapPopUp(Clone)/Container/P1/Btn1, so P1 and Btn1 must keep those names. The new test should tap a locked eyelash icon, buy the full version, and assert that the icon's lockImg is gone without leaving the page.